The licence manager test class covers more than its screen. Besides adding and removing a PFX licence in the "Менеджер лицензий" screen, it also tests the licence checks behind the export jobs. Those tests reach into the control through a test-only subclass, refresh the application-wide licence state and capture message boxes. We want this class to cover only the screen, with a test certificate, and no longer cover the export-side licence checks. Its summary should say exactly that.

Today the fixture builds a nested Probe class that derives from LicenseManagerControl. Probe counts AddLicense events and exposes the protected VerifyLicenseSafe through a Verify method. One test depends on it. CorrectInnRefusesForeignInn calls LicenseHelper.CorrectINN directly. LicenceCheckRefusesForeignFirmBeforeAskingServer calls LicenseHelper.UpdateLicense, asserts on AppContextHelper.License.IsUserMode and uses MessageBoxes.Answer to capture the "Проверка лицензии: …" message. Both tests change or read process-wide licence state, and neither tests the screen itself. That is the part I want out of this class.

Once those two tests go, Probe has no purpose. Keeping it only to wrap a protected method nobody calls would be dead code, so the field becomes a plain LicenseManagerControl. With LicenseHelper, AppContextHelper and MessageBoxes gone, the usings for FenveVik.AppSettings and ObmeVio have nothing left to serve. ObmeVio.Controls stays because the control lives there. The class summary loses its mention of the export-job checks so it describes what the class still does. I am not moving the checks into another test class here. Whether they need a home elsewhere is a separate question.

The remaining tests add and remove the licence file through the screen and assert on listViewLicenses and CertificatesInDatabase(). I need to confirm that none of them used AddLicenseRequests or Verify. I also need to check the constructor and Dispose for anything from the two dropped namespaces, such as resetting licence state, or the file will stop compiling. After the edit, the tests should still show that the screen lists a freshly added certificate, stores it, and leaves both the list and the database empty after removal.